The drive list that offers local and mapped network drives to check relies on a WMI query per drive. That ties the list to WMI and leaves it empty or broken wherever WMI is missing or fails. The list should fill on any host. Fixed drives should still start checked and network drives unchecked, each labelled with a volume name and the drive root. A drive that cannot be read should still be left out quietly.

Right now, for each drive root, the code builds a `win32_logicaldisk.deviceid="C:"` path from the first two characters, creates a `ManagementObject` and calls `Get`. It then switches on the UInt32 `DriveType`. Type 3 is added checked and labelled with VolumeName and Caption. Type 4 is added unchecked and labelled with ProviderName and Caption. Anything that throws is caught and skipped. The whole path depends on System.Management. Cutting `drive.Substring(0, 2)` also assumes a Windows-style letter root, so a root like "/" makes no sense to it.

I'll use `System.IO.DriveInfo` built from the root string and switch on `DriveType.Fixed` and `DriveType.Network`. The checked and unchecked defaults stay as they are. The label becomes VolumeLabel plus Name. Network drives no longer show the provider path, since DriveInfo has no equivalent, so they get the volume label too. `VolumeLabel` throws on a drive that isn't ready, such as an empty removable drive. The surrounding try/catch already drops such drives, which keeps the old skip-on-failure behaviour, and I'll say so in the comment. The System.Management reference may then be unused by this project; that still needs a check. A test should pin down that fixed drives come out checked, network drives unchecked, and that other types or unreadable drives are absent.